Booster upgrade prices are hardcoded as 100 in several places: the shop's price label, the affordability check, and the money deducted when a booster is bought. Changing the price means hunting down every copy, and missing one leaves the shown cost and the charged cost out of step. Booster pricing should be defined once, so a single edit changes it everywhere.

In BoosterManager, the routine that greys out unaffordable upgrades writes the price label as (int)(p_val * 100). It also compares PlayerStats.s_money against p_val * 100. PlayerStats separately charges 100 times the incremented level in BuyJumpPower, BuyDashPower, BuyDashTime and BuyGlideExpertise. These literals are only linked by convention, so a tweak to one place would make the label, the check and the deduction disagree. I'll introduce a public constant on BoosterManager and use it in the label, the comparison and all four PlayerStats purchase methods. BoosterManager owns the shop display, so it is a natural home. The clothes pricing gets the same treatment with constants on ClothesManager, covering the texts in ClothesMenu and the checks and BuyProduct calls in ButtonManager.

Behaviour should not change. The constant keeps the value 100, the integer cast on the label stays, and the strict less-than comparison is untouched, so a player holding exactly the price can still buy. A test should confirm that for several p_val values the displayed price equals the amount deducted by the corresponding Buy method, and that affordability flips exactly at that amount.